The player data manager hard-codes time-unit numbers in several places: the ticks-per-day value, the divisor that turns `DateTime` ticks into milliseconds for the elapsed-time bookkeeping, and the starting energy, which repeats a value that already has a named default. These bare numbers are easy to mistype and hard to check by eye, and the starting energy can drift from its default. The values should come from their standard or existing named sources so they read clearly, while behaviour stays exactly the same.

`DAYCOUNTTICK` is written as the literal 864000000000L, with a doc comment deriving it from 86,400 seconds times 10,000,000. In the elapsed-time block, the current UTC time in milliseconds is computed as `DateTime.UtcNow.Ticks / 10000L` in three places. These are when seeding `systmStartTime`, when computing the drift `num4` against the stored start, and when resetting `systmStartTime` after `elapsedRealTime` goes backwards. Separately, `playerEnergy` starts at the literal 20 while `DEFAULT_ENERGY` is also 20. Nothing is broken today; the risk is that one copy gets edited and the others don't.

I'll use `TimeSpan.TicksPerDay` for the constant and `TimeSpan.TicksPerMillisecond` for the divisor. Both are `const long` in the BCL, equal to 864,000,000,000 and 10,000. So `DAYCOUNTTICK` stays a valid compile-time constant, the divisions produce identical results, and the `Math.Abs(num4) > 2000L` comparison still works in milliseconds. I considered adding a local helper or a file constant for "now in millis". Swapping the literal for the framework constant in place is the smallest change that removes the magic number and needs no new names. I'll keep the existing doc comment on `DAYCOUNTTICK`, since its arithmetic still explains the value.

For `playerEnergy = DEFAULT_ENERGY`, static field initializers run in textual order, and `DEFAULT_ENERGY` is declared just above. It is therefore already 20 when `playerEnergy` is initialized. `DEFAULT_ENERGY` is a public mutable static rather than a const, but only its initial value matters here. A test can assert that `DAYCOUNTTICK` equals 864000000000 and that initial energy equals `DEFAULT_ENERGY`. If the elapsed-time logic can be driven in isolation, the stored `systmStartTime` should stay unchanged for the same inputs.